The fiscal reports' availability should follow the device that is configured now. After a fiscal printer is saved on the Devices screen, its fiscal reports (such as the X report) should be reachable and runnable. Restrictions from an earlier state must not keep applying.

Today `ReloadRestrictions` clears each node's `loadedUsers` so that users' restrictions are read again. From `node.restrictions` it removes every entry except the one under `AllUsersId`, so a restriction set for everyone survives a reload. The per-device fiscal report restrictions are set for everyone. Now that the fiscal reports node is added to the tree when it cannot be found, instead of hanging outside it, those restrictions actually take effect. A value set before the printer existed would therefore probably stick after the device is saved.

I'll clear `node.restrictions` entirely and document that the caller sets the for-everyone restrictions again. Keeping a filtered removal would need knowledge of which everyone-restrictions are stale, which this class doesn't have. Any other caller of `ReloadRestrictions` that relied on everyone-restrictions surviving still needs a look, because it must now re-set them. The test should save a fiscal printer, open the X report with its translated title "X Report", and check that the status and daily-report bytes reach the device.